The delayed-upgrade tutorial test in Screens2Tests checks that the weapon part upgrade finishes and can be collected. It never checks that the weapon part info page shows its buy buttons again afterward. The test should catch it if the page is left without those buttons once the upgrade is collected.

Right now the test runs the SubTutorialDelayUpgrade flow and asserts that the tutorial is marked ended. It then runs the game until the upgrade for part 1010213 reaches UpgradeState.TimeEnd and calls NowLevelUp on the WeaponPartInfoPage. After that it goes back with PageManager.Instance.Back() and runs 30 frames. Nothing between the level-up and the back navigation looks at the page's UI. If collecting the upgrade failed to restore the buttons, the test would still pass.

I want a direct assertion right after NowLevelUp and before Back(): the object at UIRoot/MainUIRoot/Weaponpartinfopage(Clone)/Button0 exists. GameObject.Find only returns active objects, so a hidden button would fail the check. That is the behaviour I care about. Checking Button0 is probably enough to stand for the button set. The comment should also mention the restored buttons, and no other code needs to change.